The ORDER BY column-list check is copied verbatim into many data-access classes, each with the same long regex literal. A fix or tweak to the allowed format means editing every copy and risks drift. One shared definition, used by every class, is wanted.

Right now VerificaOrdinamento in this entity class runs ColsOrder through an inline, case-insensitive regex. The pattern accepts a comma-separated list of plain, dotted or bracketed names, each optionally followed by ASC or DESC. When ColsOrder is non-empty and fails the match, the method throws ArgumentException("Ordinamento non valido"). The identical literal sits in thirteen other classes. Some of them throw Exception, some ArgumentException with a parameter name, and one does an extra character loop first. I want the pattern itself stored once in TnetSql as ColonneOrdinamento, with every call site pointing at it.

I'm only swapping the pattern argument, not merging the methods. The exception types, messages, null/empty handling and the extra character loop differ per class and should stay as they are. Extracting a shared helper method would alter those behaviours. The constant has to be the exact same string so matching doesn't change. Worth a look: TnetSql must be reachable from each namespace. A test should confirm that "Tipo DESC, [Univoco]" passes, "Tipo; DROP" throws, and empty input is returned unchanged.